The group filter does not hide or show units reliably. A unit's group is recorded only when devices are ordered by an explicit group list, so devices taken through the other path are ignored by group-based hiding. Units added later are always put in the new-unit group even when their tile already belongs to a group. Every unit should follow the group of its tile.

Today uuidToGroup gets an entry only inside the branch that walks orderedGroupsList, and the comment there says so: group-based hiding in RebuildTable applies only to units added that way. In the other ordering path, where non-null devices are added to orderedDevicesList, no group is recorded. Separately, when a snapshot is added next to whiteListWarningManager.AddUnit, the uuid is always mapped to DeviceTileViewModel.NewUnitGroupName. So a unit whose tile already has a group is filtered as a new unit. I will record device.Group keyed by CommonDeviceProperties.Uuid in the second path too. For added units I will look the tile up in MainWindowViewModel.Devices by uuid and use its Group.

The cast of mainWindowControl can yield null, and the tile may not exist yet. Both cases fall back to NewUnitGroupName, so the earlier behaviour remains the default. The "?." chain covers this. Tests should check that the second ordering path records groups, that an added unit with an existing tile takes that tile's group, and that one without a tile lands in the new-unit group.